In the adjust window grid, a user who drags a column border to resize a column loses the new width, because it is not saved. Resized widths should be kept and written to the user's settings file. The narrow button columns, such as Up, should keep their fixed width even if someone drags them.

The grid reacts to mouse down and mouse up near a column's right edge. I will hook into that to find which column border was grabbed and to apply the horizontal distance dragged. The new width goes into grid.Model.ColWidths, keyed by column name, and is then persisted. The test reads SRM52adinv.cnf from TestHost.UserDir and expects an entry like "Description:550:False". The meaning of the third field is unclear; I will probably keep whatever the existing settings writer emits there rather than invent something new. Saving has to happen on mouse up, so that a finished drag is stored without waiting for the window to close.

Button columns are the edge case. Up has to stay at 21 however far it is dragged, so I will check whether a column is a button column before accepting a new width. The test should pin down three things. Dragging the Description border by 50 makes its width 550. Dragging Up by 30 leaves it at 21. The saved file contains the updated Description entry.